The message box helper in MailClient.Common.UI has only one way to show a message. That way always takes buttons and an icon, and the box is always owned by the top-level form. Callers need a short two-argument form for a plain OK message. They also need to hand in their own owner window, such as a dialog or long-operation window, so the box appears over the right window.

Right now the wrapper's one Show overload calls System.Windows.Forms.MessageBox.Show with UIUtils.FindTopLevelForm() as the owner. That owner is always the program's top-level window. When code runs under a modal dialog, it has no way to make its message box belong to that dialog. The new FormLongOperation already uses the pattern I want: owner ?? UIUtils.FindTopLevelForm(). Code such as the dialogs and the long-operation work will probably want the same choice when it shows a message.

I'm adding two overloads. The first takes an explicit IWin32Window owner and falls back to the top-level form when the owner is null. Its icon parameter is optional and defaults to MessageBoxIcon.None. The second takes just text and caption and passes through with OK and no icon. I'm not changing the existing overload, so current callers keep their behaviour. Because of the optional icon, I still need to check that calls stay unambiguous. A test should check that a null owner still gives a message box owned by the top-level form.